In the item picker, the local that holds the `IS_ItemDrop` found by a raycast is named `test` in two places. The name says nothing about what it holds, which makes the pickup logic harder to read. Give it a descriptive name without changing any behaviour.

In `IS_ItemPicker`, two raycast blocks each fetch an `IS_ItemDrop` from `hit.transform` into a local called `test`. The first one, with range 15, null-checks it, activates `pickItemText`, builds the "Press Pick to pickup " prompt from `storage.database.items[test.itemID].title`, activates `tlacitko` and breaks. The second one, with range 20, null-checks it and then loops over `itemsInReach`. The name `test` reads like a debugging leftover and hides that it is the dropped item under the ray. I'll call it `itemDrop`. That matches the type and fits the same kind of cleanup happening in the other scripts.

This is a pure rename inside two local scopes. Each block declares its own variable, so nothing collides. I also have to update every use of the name within those scopes. The second block's loop body probably uses `test` further down, and I need to check it so no stale reference is left to break compilation. Nothing else should change: the raycast ranges, layer mask, prompt text and break stay as they are. A test doesn't need new assertions beyond confirming the project compiles and the pickup prompt still shows the right item title.